The event provider's cleanup method, called by Dispose, has become hard to read. It uses an indexed loop with manual casts and nests a try/catch around every Unadvise and around the release, all inside an outer try/catch that already swallows everything. It also null-checks the sink list and clears fields, and the file carries usings it does not need. I want a plainer teardown that still unadvises every advised sink, releases the connection point, and never throws. It should be easier to review and keep in step with the rest of the provider.

Today Finalize, which is just a cleanup method that Dispose calls, checks m_ConnectionPoint. It then walks m_aEventSinkHelpers by index, casting each entry to __MivolixFPControl_SinkHelper and calling Unadvise inside its own try/catch. It releases the connection point inside another try/catch and finally sets m_ConnectionPoint and m_aEventSinkHelpers to null. All of this sits inside an outer try/catch with a finally. The outer catch already keeps the method from throwing, so the inner layers mostly add noise.

I am replacing the indexed loop with a foreach over m_aEventSinkHelpers, which needs no System.Collections using and no explicit cast. Unadvise and ReleaseComObject become direct calls, and the outer catch remains the single guard. The ComTypes using goes too. That is fine only if nothing left in this file names a type from that namespace; the field declarations probably live in another part of the partial class, and I need to check they carry their own usings.

This has costs I must check rather than assume away. With the inner guards gone, one failing Unadvise ends the loop, so the remaining sinks are skipped and ReleaseComObject is not reached. The foreach throws if m_aEventSinkHelpers is null, and the outer catch only hides it. Because the fields are no longer cleared here, I need to look at how Dispose and the finally block handle a second call. A test should confirm that Dispose unadvises every advised cookie, releases the connection point once, and never throws, including when Unadvise fails.